The return and write-off document grids need to show lines per pack, while the database keeps prices per piece and quantity in pieces. Users want the buy and sell sums at pack price, and the quantity split into whole packs plus the pieces left over, with either part editable. Separately, the income exchange file should carry its lines as document lines, and today those lines cannot be written into it.

Today DocBatch holds prices per single piece and a quantity in pieces. It offers only the mark-up fractions ExtraCharge and ExtraChargeByCurrent and nothing pack-based that a grid could bind to. The income form converts whole lines to per-pack after loading: it multiplies the prices by PieceValue and divides the quantity. The return and write-off grids edit stock in place, so I would rather keep Quantity in pieces and add computed properties. BaseSum2 and SellSum2 are price × Quantity / pieces-per-pack. CurrentQuantityDisplay is floor(Quantity / pieces). CurrenyPieceQuantityDisplay is Quantity modulo pieces. Each setter rebuilds Quantity from the edited part and the other part's current value, so 25 pieces at 10 a pack show as 2 packs and 5 pieces. The spelling "Curreny" is odd, but I keep it as the grids' column name. For the exchange file, DocBatch gets [Serializable], and any nested types it holds probably need checking too.

For edge cases, PieceValue may be zero or missing, so a private Pieces helper falls back to 1 and avoids division by zero. A null Quantity gives null in both getters. When a setter gets null it treats it as 0. Tests should pin down the 25/10 split, that setting the pack part keeps the leftover pieces, that setting the pieces part keeps the packs, that PieceValue 0 behaves like 1, and that a DocBatch round-trips through BinaryFormatter.